When a PDF report is saved or written for emailing, the file handle is only closed if the write finishes cleanly. If writing fails, the stream stays open, and the file can stay locked for the viewer, the mail step or a later save under the same patient name. The file should always be released after writing, whatever happens.

In both places the PDF bytes are written to disk by opening a FileStream with FileMode.Create, calling Write, then Close. The first is the save-dialog path, which afterwards opens the file with Process.Start. The second writes to Application.StartupPath plus the patient-based name, then hands the path to EnviarCorreo. If Write throws, Close never runs, so the handle leaks until finalization. Meanwhile the file may stay locked against the PDF viewer, the mail attachment or the next overwrite. I will wrap each stream in a using block so it is disposed on both success and exceptions. I prefer that to a try/finally with an explicit Close because it is shorter and does the same thing.

Behavior on success stays the same, including the timing. The stream is disposed before Process.Start or before EnviarCorreo is built. A test should write a report and then immediately reopen the file for writing, checking that it is not locked. A test should also force a write failure and confirm the handle is still released.